The smartwatch TCP server breaks on two messages. For a full heart-rate reading, the last field still ends in the trailing "#" terminator, so converting it to a number fails. The audio-message reply adds its own "#", so the watch may get a doubled terminator. Readings should be stored and replies framed correctly.

Today CapturarFrequenciaCardiacaCompleta splits the raw message on commas and converts the fields to integers with Convert.ToInt32. Watch frames end with "#". Any field that is last in the frame keeps that "#", and the conversion throws before the MonitoramentoDto is built. The sure fix is to strip "#" from the message before splitting, so every field is clean whatever its position. This is simpler than trimming only the final element. The audio handler does the reverse. It appends "#" to MensagemHelper.ResponseMensagemDeAudio when building CommandResponse, so I will return the constant as it is.

That assumes the constant already ends in "#", or that the sending layer adds the terminator, and I still need to confirm which. Other handlers probably have the same pattern, so I should look through them. Tests should check that a full heart-rate frame stores the right values, and that the audio reply ends with exactly one "#".